A comment in a test in QuaroVio.Tests misleads readers. It says the test mirrors ZusammenfassungAuswahl's loading only because ZusammenfassungProfil.ladeProfil cannot load under Mono, since it holds a Ribbon-type field. The comment should instead say plainly what the setup builds: the fields of profile 1 and one row per visit.

The test stores two visits with speichereBesuch for patient 4711. It then builds a struktZusammenfassung with artAusgabe komplett and profil 1, loads the fields with ZusammenfassungFeldVFP.ladeFelder, and adds the date with fuegeDatumHinzu. The comment above this setup says it copies ZusammenfassungAuswahl.ladeEinstellungen and ladeDaten. It justifies that with a claim about ZusammenfassungProfil.ladeProfil holding a Ribbon-type field and not loading under Mono. That is a claim about other code and the runtime that the test does not check, and it may go stale.

I'll replace it with one line describing the test's own intent. The setup takes profile 1's fields from the standard rows and one row per visit, the way ZusammenfassungAuswahl loads them. Only the comment changes; the code and the test's assertions stay as they are. Whether ladeProfil is still unusable in the test is a separate question I can look at later, but the comment should not carry it.